When graded packaging is on and a pile already holds unpacked logs whose count does not match the pile's quantity, the separator pack log is silently dropped, yet the method still reports success. Such logs should be recorded, with a sequence that follows the unpacked count.

At present, in the graded-packaging branch, an empty `datalogs` sets `log.pack_seq` to 1. Otherwise the log is written through `_separatorPacklogRepository.Addlog` only when `datalogs.Count()` equals `sxc?.quantity`. In every other case nothing is saved and true is still returned. The comment above the branch says as much, so the loss is deliberate but wrong: piles that are partly packed simply lose entries. Part of the fix is rewriting that comment to describe the new rule.

I am keeping the equal-count path exactly as it is, whatever `pack_seq` it already carries. I am adding an else that sets `pack_seq` to `datalogs.Count() + 1` and writes the log. If `sxc` is null, the comparison with `sxc?.quantity` is false, so those logs now also go through the new path instead of being dropped. That is probably acceptable, but worth confirming. Tests should cover three cases: an empty pile gives seq 1; a count equal to the quantity still writes; any other count writes with the count plus one.